The pixel lookup in the loop that zeroes mean voxels wherever the frontal image is black casts its column and slice indices to int, even though they are already int. The redundant casts add noise. Please tidy the lookup while keeping the behaviour exactly the same.

Inside the loop over ind_Col, which runs from 0 up to but not including fanAPFON.Colunas, the code reads bmpFrontal.GetPixel with (int)ind_Col and (int)ind_Fat. It converts the result with CConverte.ToByte into intensidade. ind_Col is declared as int in the loop header, so that cast does nothing. ind_Fat is probably also an int loop variable, but I need to confirm its declaration before dropping its cast. If it turns out to be uint or another type, the cast has to stay.

This is purely cosmetic, so I keep the surrounding logic as it is. That covers the VoxelAtual index ind1 and the condition requiring intensidade equal to 0, fanInvAPFON[ind1] equal to 0 and fanMedio[ind1] not 0. The same redundant casts may appear elsewhere and are worth a look. A regression test should confirm that the zeroed voxels in fanMedio are identical before and after for a sample frontal bitmap.